In the boost screen, a boost that is unlocked by watching a video does not display its video-state buttons. Instead it toggles the normal on/off buttons. The result is that the player sees the wrong button for score, time and shield boosts that came from a video. Each video boost should show its own video on/off buttons.

In this refresh routine, each boost first has its plain Off button activated, as m_btShieldBoostOff.SetActive(true) does. Then, for each of m_isScoreBoostVideo, m_isTimeBoostVideo and m_isShieldBoostVideo, it runs a block guarded by that flag. Each block sets m_btScoreBoostOn/Off, m_btTimeBoostOn/Off and m_btShieldBoostOn/Off again, even though the class already holds the dedicated fields m_btScoreBoostVideoOn/Off, m_btTimeBoostVideoOn/Off and m_btShieldBoostVideoOn/Off. That looks like a copy-paste slip. The video branches override the regular buttons and never touch the video ones.

I'll keep the existing guards and the SetActive(flag) / SetActive(!flag) pattern, and only retarget each block to its matching video fields. Inside the guard the flag is always true, so the On button shows and the Off button hides. When a flag is false nothing happens there, so the video buttons stay in whatever state earlier code left them. That state probably needs a look. A test should set each video flag in turn, then check that the matching video On is active, video Off is inactive, and the regular buttons are unchanged by the video block.